Order placement picks the session that will send an order with its own inline lookup of the paired trade session. Other command paths probably repeat the same lookup, so the routing rule can drift between them. The placement code also treats the market-data cache as optional, although order checks and the arrival mark depend on it. Short names such as `t` and `md` make the stop-side check hard to read. I want one shared account-to-sending-session rule and a cache that is always there. Behaviour should stay as it is: routing, the logon check, stop-side validation and arrival marks.

Right now the placement path in `FixSessionManager` resolves the sending session inline. It calls `_tradeLegs.TryGetValue(accountId, …)` and falls back to the quote leg `s` when the account has no trade leg. The logon check is then made against that resolved session, not the quote leg, which is correct: an account with a trade leg that is down must be refused with "order session not logged on", even if its quote leg is up. The same resolution is probably needed by cancel, amend and status paths. Copying the dictionary lookup into each one invites a path that forgets the fallback or checks the wrong leg's state.

I'll move that decision behind a small per-account accessor that returns the trade leg or null. Each caller then writes "trade leg, or else the quote leg" in one expression. Returning null works better than returning the quote leg from inside the helper. The quote leg is already resolved at each call site for symbol lookup, and a caller that only cares whether a trade leg exists can still ask. The variable becomes `leg` because `t` says nothing about what it holds.

The market-data cache is reached as `_md?.Get(…)` in two places: the stop-side guard and the `ArrivalMark` on the tracked record. The null-conditional suggests the manager can run without a cache, but both features quietly fall back to a mid of 0 when it is missing. That skips the stop check and records a zero arrival mark. I'd rather make the cache a required dependency and drop the `?.` on `_md`. That is the part that reaches beyond this method. The field declaration and the constructor need to guarantee it is assigned, and every place that builds the manager, tests included, has to supply one. I still need to check those call sites. The `?.Mid ?? 0` on the result stays, because a symbol with no cached quote is still a normal state. Renaming `md` to `mid` removes the clash between the name of the value and the name of the service.

Edge cases to keep: a mid of 0 or no quote still skips the side check. A buy stop below the mid and a sell stop above it are still rejected with the same messages. An equal trigger still passes, because the comparisons stay strict. The order is sent on the resolved leg, and the record still keeps ticket units.

Tests should cover these cases. An account with a logged-on trade leg sends through that leg. An account without one sends through the quote leg. An account whose trade leg is logged off gets the logon error and does not fall back to the quote leg. A buy stop under a cached mid is refused, and the same order with no cached quote is accepted. `ArrivalMark` equals the cached mid at placement time.